The plugin's name and version are hard-coded in two places: the BepInPlugin attribute, which has "0.0.33", and the load log message. Every release means editing both by hand, and they can drift apart from the project's real version. The name and version should come from one place so they always match.

Right now the BepInPlugin attribute passes the literal strings "ValheimUtilsByAi" and "0.0.33". The Log.LogInfo call at the end of setup repeats the same pair as a separate literal. Bumping the version means finding and changing both strings. If I miss one, the log reports a different version from the one BepInEx and the Jotunn network check see. That matters because NetworkCompatibility uses VersionStrictness.Patch, so the attribute version decides whether a client and server are allowed to connect. I'll read both values from MyPluginInfo.PLUGIN_NAME and MyPluginInfo.PLUGIN_VERSION, which are probably generated at build time from project metadata. Because the values are const, they still work inside the attribute. The log line becomes an interpolated string.

I'm leaving the GUID "mh.ValheimUtilsByAi" as a literal, and the same string is still used as the Harmony id. Changing the GUID would break saved configs and the dependency references other mods make to it. I still need to confirm that MyPluginInfo exists and is generated with the expected name and version, probably from the project file. After building, I should check that the log shows the same version BepInEx reports for the plugin.